When `-updateconnectionfile` is given a `-target` folder it cannot write to, such as one that does not exist, the tool should say so. It should report a proper numbered error and end with its usual error marker, rather than failing in some less clear way. Scripts that run the tool need to detect the failure and act on it.

The update-connection-file action probably builds the connection file and writes it straight to the `-target` path. If that folder is missing, the write most likely raises an IO exception. That exception either escapes without the standard error JSON or gets folded into a generic failure that callers cannot tell apart from other problems. I want the write failure caught at that point and turned into a regular error entry in the action's error output. The run then finishes with ">>> Error" like every other failed action. I could create the missing folder instead. I prefer not to, because a mistyped target would then silently land files in an unexpected place. Reporting the error lets the user fix the path.

A folder that exists but is read-only should go down the same path, and so should any other refusal to write. The error has to come from the write itself, not from a separate check for whether the folder exists. The test should use an initialized repository and a target named "missing" under the repository folder. It should pass valid connections: the repository GUID and GAM-Manager. That way the target folder is the only fault. The test should then pin that the output contains "Code":31 and that the trimmed output ends with ">>> Error". I still need to check whether code 31 is already defined for this case or needs adding to the error messages.